When an event closes a farm that is still under construction, the job count drops as if the farm had been finished. Jobs should only be taken away for tiles that actually added them, matching what demolishing does, so the counts stay correct.

Right now `CloseFirst` in `Events` finds the first tile with the given name and always subtracts `jobsCost - peopleWorking` from `gameManage.jobs`. Only then does it remove the tile from `tiles` and destroy it. Demolishing in `Tile` does the same steps, except that it subtracts only when `isBuilt` is true. An unbuilt tile never added jobs, so an event that closes one takes away jobs that were never there. That throws the count off for everything that reads it later.

I could copy the `isBuilt` check into `CloseFirst`. But the two paths have already drifted apart once, so I'd rather move the whole close sequence into one public `Close()` method on `Tile` and call it from both places. The order has to stay the same: adjust jobs, remove the tile from `tiles`, then `Destroy`, so that `ChangeTime` never reaches a destroyed object. The test should build a farm and close it before it finishes, by running `FarmBankrupt` with choice1 twice, and then check that `jobs` is 0.